In SiteCheck, the rule text "Российские сервисы напрямую" is written out twice. One copy is the source set on the Direct result, and the other is compared against in Explain. If someone edits one copy and not the other, Explain stops recognizing Russian-direct results and explains them as ordinary split-mode routing. The label should live in one place shared by both.

Right now the check method returns a SiteCheckResult with SiteRoute.Direct and a hard-coded Russian label as Source when split.RussianDirect is on and the host matches one of RussianDirectRules.Domains. Explain later compares result.Source against the same literal to decide whether to print the "действует правило" sentence. It skips the split.Mode switch when they match. Nothing ties the two strings together except that they happen to be identical.

I'll put the label on RussianDirectRules as Label, next to its Domains, and use it in both places. An enum or flag on the result would be sturdier, but it would change SiteCheckResult's shape. The string is already the user-visible text, so keeping it as the marker is the smaller step. I still need to check whether any other code compares against this literal. A test should assert that a Russian-direct result's Source equals RussianDirectRules.Label, and that Explain produces the rule sentence for it.